The helper that selects a matching item in a combobox, SetComboboxValue, has parameter names that are abbreviated and misleading ("combobx", "tablenme"). The helper matches any text, not only table names. Its parameters should read clearly and describe what they hold, so callers and readers aren't confused.

SetComboboxValue walks the combobox's Items. It casts each one to string, lowercases both it and the name it was given, and on the first equal match sets SelectedIndex and stops. Nothing in the body is tied to table names, yet the second parameter is called tablenme, and the first is the clipped combobx. The XML param tag documents combobx, so it has to be renamed along with the parameter to keep the docs in step. I'm renaming them to comboBox and value and leaving the logic alone. That includes the culture-sensitive ToLower and the direct string cast, which the existing comments already call out. Fixing those would be a behaviour change and belongs in a separate piece of work.

Another control has its own copy of this helper with the same odd names, and it gets the same rename so the two stay alike. Callers pass arguments by position, probably, so they shouldn't need edits, but I should check for any named-argument calls. A test only needs to confirm that selection still works case-insensitively and that a missing value leaves SelectedIndex unchanged.